The stop-limit and limit pending-order tabs on the Create Order screen are singletons today, so every Create Order screen shares one tab and one wrapper, and values entered on one screen can show up on another. Each Create Order screen should get its own tabs, built in that screen's scope.

Right now NewStopLimitPendingOrderTabWrapperViewModel is exported as InstanceKind.Single for IAsyncWrapper<INewStopLimitPendingOrderTabViewModel>. The generated registration matches that with InstanceKind.Single and Owned.ByContainer, and the limit wrapper and limit tab are registered the same way. Because of this, the first Create Order screen builds the tabs and every later screen reuses them, together with whatever Content the wrapper already holds. I'm moving the stop-limit wrapper to InstanceKind.PerDependency and updating its summary to say "one per Create Order screen". The limit wrapper and the limit tab get the same change. Their generated registrations have to switch to PerDependency with Owned.Externally, since a per-dependency instance is owned by the scope that resolves it and not by the container.

It still needs a look whether the stop-limit tab view model itself, and the market-order wrapper next to these in the registrations, are also Single; if so they should probably follow. Any consumer that relied on getting the same instance back from a second resolve is probably affected too. A test should resolve two Create Order scopes and check that their stop-limit and limit wrappers, and the tabs inside them, are different instances.